Each transaction screen names its header groups and grids with its own tab keys. This screen uses Collection, JobcardDetails, Share, Objects and Heads. Others use Products, Tab16, Tab0, TransHeader or a separate BTabs set. The same layout slot therefore has a different address on every screen, and anything that works across screens has to know each screen's private vocabulary. I want every screen to use one shared, position-based set of addresses: the header groups in order, a main grid and a second grid. The labels users see must stay as they are.

Right now this jobcard invoice screen addresses its parts with descriptive FTabs members. The totals group, titled "Collection", uses FTabs.Collection. The "Jobcard Details" group uses FTabs.JobcardDetails, and the untitled vehicle and customer group uses FTabs.Share. The Products grid uses FTabs.Objects and the Labour grid uses FTabs.Heads. The stock ledger setup repeats FTabs.Objects for BarcodeIdTabName, InputQtyTabName and RateTabName, and for the body-level functionality address. Menu items inherit the address of their grid. Every field is built with the group's address string, so the address is the key that ties fields, menus and stock posting to a group or grid.

The trouble is that these names differ from screen to screen for the same role. The main products grid is Objects here, Products on another screen and Tab16 on a third. One screen even takes its grid addresses from a different enum, BTabs. Code that wants "the first header group" or "the main grid" cannot rely on a common key, which is probably what makes shared handling awkward. I'm moving to one positional scheme in FTabs: H0, H1 and H2 for the header groups in the order they are built, Body for the first grid and Body2 for the second. Here that means Collection becomes H0, JobcardDetails becomes H1, Share becomes H2, Objects becomes Body and Heads becomes Body2.

I could keep the descriptive names and add a lookup from each screen's name to a role. That would leave the inconsistency in place and add one more table to maintain. Renaming the addresses directly is simpler. The user-facing GBName and TabName values ("Collection", "Jobcard Details", "Products", "Labour") remain as before, so the display does not change.

Consistency inside this file is the main risk. Every stock ledger tab name has to move to Body together with the Products grid address. If any of them still said Objects, stock posting would look for a grid that no longer exists. The vehicle and customer fields take headerfourth.address after it is set, and the menu items copy their grid's address, so those follow automatically. The comment about the untitled group needs to say H2 rather than Share. The two grids must stay distinct, Body and Body2, so deletes on the Labour grid never reach Products. Other screens get the same treatment, including the one that used BTabs. The FTabs enum itself has to gain the new members, and the old ones probably need to go once nothing uses them. Anything saved or looked up by the old address strings, such as stored layouts or per-tab settings, still needs a look, because those strings change.

A test should build this screen's configuration and check that the header groups carry H0, H1 and H2 in order and the grids carry Body and Body2. It should confirm that every stock ledger entry's barcode, quantity and rate tab names equal the Products grid's address. It should also check that each context menu item's address matches the grid it belongs to.